The static field in DialogLogic that holds pending dialogs is called dialogStack, but it behaves as a queue. New requests are appended at the end, and the next one shown is taken from index 0, so dialogs come out first-in first-out. The name misleads anyone reading tests or the debug output, and the code needs a comment apologising for it. The field's name should match its FIFO behaviour, with no change to how dialogs are ordered or shown.

Right now DialogLogic keeps a public static List<DialogInfo> named dialogStack. It is recreated in Awake. When a dialog is requested while isShowing is true, the request is appended with Add. When a dialog is hidden, isShowing is cleared first. Then, if the list is non-empty, the item at index 0 goes to SetupDialog and is removed with RemoveAt(0). That is FIFO order, and the class summary already says so. Only the field name says "stack", which is why its doc comment carries "Despite the name this is used as a queue." I'm renaming the field to dialogQueue rather than swapping it for a real Queue<DialogInfo>. The tests use LINQ-style assertions on it (Assert.Single, Assert.Contains, Assert.DoesNotContain with predicates) and read Count. The hide path also relies on peeking index 0 before removing it, because SetupDialog would requeue if isShowing were set. Keeping the List avoids disturbing any of that. The rename lets the doc comment shrink to just describing append-at-end and take-from-index-0. The class summary should also refer to dialogQueue.

Since the field is public and static, every reference outside the class breaks at compile time. That includes the store tests, the stage test that checks two queued dialogs, and the Program debug printer that reports "queued: " counts. All of them need updating. The compiler will flag anything I miss, but reflection or string references are worth a quick search. No new tests are needed. The existing assertions on queue contents and count, once renamed, should keep passing, and that shows the behaviour is unchanged.